When a multi-document response is downloaded, the table of contents is sometimes only partly read from the network stream. The JSON then fails to deserialize or gives wrong stream data. The full TOC must be read reliably, whatever chunk sizes the network delivers.

The code sizes a byte buffer from the "mivonex-toc-length" header and fills it with a single stream.Read call. It then decodes that buffer as UTF-8 and passes it to JsonConvert.DeserializeObject to get the list of DocumentStreamData. Stream.Read only promises to return at least one byte unless the stream has ended. It does not promise to fill the buffer, and over HTTP it often returns less, depending on how packets arrive. When that happens the tail of the buffer stays zero bytes, so the JSON is truncated. The return value is also ignored, so nothing notices the short read.

I'll loop instead. I keep a running offset, call Read for the remaining count, add what comes back, and stop when the buffer is full or Read returns 0 (end of stream). Without the 0 check the loop could spin forever on a truncated response. A premature end still leaves a short buffer, and deserialization will probably fail on it, which is the honest result.

Whether the per-stream reads later in the method have the same single-read problem still needs a look. A test should feed a stream that returns one byte per Read and check that the TOC parses correctly.